Every call to the property-writing helpers in the code generators (InsertProperty in its string, double, bool and int forms, InsertEnumProperty, InsertColorProperty) has to pass the trailing isLast flag. Nearly every call passes false, so the flag clutters dozens of call sites and hides the one call per block that actually ends the list. Callers should be able to leave the flag out for the common case and state it only for the final property, which writes no trailing comma. The generated output must not change.

Each of these helpers takes a description type, a property name, a value, a tabs prefix and a bool isLast. Each first looks up a ModelDefaultAttribute on the named field; the bool overload first checks whether GetField returned null. If the value matches the default, it returns early. Otherwise it builds a line of tabs plus a tab, the name, " = ", the formatted value, then a comma unless isLast is true, then a newline. isLast only decides whether that comma is written, and the usual answer is that it is.

Since the usual answer is false, I'll give isLast a default of false on all six signatures. I considered adding overloads without the parameter, but that would double a set that is already overloaded by value type, and every existing call would stay the same. An optional parameter keeps one body per type, and a call that passes isLast explicitly still means exactly what it does now, so the output stays the same byte for byte.

The main risk is overload resolution. The InsertProperty overloads differ only in the type of value. Making the last parameter optional does not change which overload a call with all five arguments binds to. A four-argument call binds by the value type, as before. One thing I still need to check is an int argument: it matches the int overload exactly and otherwise converts implicitly to double, so it should go to the int overload as it does today. The new default also does not change the early default-value return.

With the signatures changed, I also want to go through the subclass generators and remove the explicit false arguments, leaving true only where a property really ends its block. That cleanup is the reason for the change. I need to check each removal carefully, because passing false where true belonged, or the other way round, would add or drop a comma in the generated code. Those call sites are in other files that I still need to look at. A test should run each generator over a fixed description and compare the output with what it produced before the change. It should confirm that the last property in each initializer has no trailing comma, that the others do, and that properties equal to their ModelDefault value are still omitted.